The RX FPGA setup, memory-delay and memory-test code in the hardware control layer builds register targets with bare port numbers such as 1 and 2. That makes it hard to tell which FPGA block a write goes to. Some local names are also misleading or misspelled: "dither_addr" is used for a register that is not dither, and "FGPA_adc_addr" has a typo. A region header reads "RTSAVersion Register" although it holds the capability logic. Please make this code self-describing without changing any register, value or write order. Hardware behaviour must stay exactly the same.

Right now the code calls Port.BuildTarget with literal first arguments: 1 for the RX FPGA block, 2 for the utility block that holds the dither period register at 0x028, and 7 for a block at offset 0x10. Port already exposes named selectors, RX and UTILITY, so I can use those. That turns each call into a statement of intent instead of a number a reader has to look up. The 7 has no named counterpart that I'm sure of, so I'll leave it as a literal rather than guess at a constant. What matters is only the name of the variable that holds it.

That variable is the real source of confusion. The same routine already has a genuine dither setup, Dither_addr pointing at utility 0x028 with a period of 15. Then, a few lines later, a lowercase dither_addr points at block 7, offset 0x10, and gets written with 1, and with 20 when the device is not a Dif40. Two names that differ only in case and mean different registers are easy to mix up. The block-7 write comes between command register writes and looks like it is being used as a wait or delay step, so I'll rename it wait_addr. SetMemoryDelay has the same pattern, writing 20 to block 7 at 0x10 after the 0x00800000 command, so it gets the same rename. I'm deliberately not moving these writes behind a helper or making a new constant. The aim is pure readability with identical register traffic.

The ADC address local FGPA_adc_addr becomes FPGA_adc_addr. The setup write of 0x00001000, the one-tick Wait, the run write of 0x00000000 and the event-clear write of -1 all stay in the same order. The region label "RTSAVersion Register" sits above SetCapability, which reads Version and derives capabilities, so I'll rename it "Capability".

Two small cleanups come with this. In the segment-write helper, segments.Count and segments.Offset are cast to int, but they are ints already, so the casts are noise. In the memory test, ReadFifo passes null with a System.Threading.WaitHandle cast. WriteFifo a few lines above passes a bare null with no trouble. I still need to check that no other ReadFifo overload makes a bare null ambiguous at that call, which would break the compile. If one does, the cast has to stay.

Every address must be bit-for-bit the same as before. That holds only if Port.RX is 1 and Port.UTILITY is 2, so I'll confirm both values in Port before I touch the calls. I'll also search this file for any other literal BuildTarget(1, …) or BuildTarget(2, …) calls in the same routines, so the naming is consistent and I don't leave half of it done. The MemoryTest default RxFpga construction and the DMA, WriteFifo (sub 1) and ReadFifo (sub 2) targets should all use Port.RX as well.

For verification, the strongest check is a recording IPort fake. I'd run the init routine for each HardwareType branch, then SetMemoryDelay with zero and non-zero delays, and compare the sequence of target addresses and values against a capture taken before the edit. They should match exactly, including the Dif40 branch that skips the 20 write. A clean build with no ambiguity errors confirms the null argument change.